Video shapes in a clip can only play their footage forward. Users who want a clip to run backwards have to re-encode the source file reversed. Both the plain video shape and the warped video shape should offer a `Reverse` option. With it set, playback starts at the last frame and counts back toward the first. The existing speed factor and the blank-past-the-end behaviour should stay as they are.

Today both shapes pick a frame the same way. If a sample time is set, they grab the frame at that time. Otherwise they grab the middle frame, `MediaLength / 2`. The plain shape also draws nothing once `SampleTime` in milliseconds exceeds `MediaLength * 1000`, and the warp shape's comment says the same about passing the end. The shapes have no notion of direction. The simplest fix that keeps all of that intact is to mirror the sample time: when `_Reverse` is set, grab `MediaLength - SampleTime` instead of `SampleTime`. I leave the past-the-end check on the unmirrored sample time, so a reversed clip still goes blank after one full pass. The middle-frame fallback without a sample time stays unchanged, because reversing doesn't change the middle. The property also needs to be wired up like the other shape settings, probably including serialization and the property UI; I need to check how those settings are registered.

The existing two-second test clip is red in its first half and blue in its second. I'll loop the current test over `reverse` false and true. At 0.5 s (scaled by speed) reversed should read blue, at 1.5 s red, and at 3 s white for both shapes. That pins down the mirroring, the interaction with `SpeedFactor` 0.5, and the end cutoff.